Sort settings in the model's order metaproperty are misread whenever an entry has no direction. For example, "Name;Code-desc" makes validation skip "Code" and report "desc" as a nonexistent property. Any mix of entries with and without a direction should validate correctly, checking each entry's property name and nothing else. Today valid models are rejected and real mistakes go unreported.

The validation splits the whole value on both ";" and "-" at once and assumes the flat result alternates name and direction, treating even indexes as property names. That holds only when every entry carries a direction. Once one entry omits it, every later index shifts. "Name;Code-desc" flattens to Name, Code, desc, so "Code" sits at an odd index and is never checked, while "desc" is looked up through EntityTypeExtension.GetProperty and reported as a missing property. I could try to guess whether a token is a direction, but "asc" and "desc" could collide with real property names. The entry boundary is the reliable signal, so I split on ";" first and then split each rule on "-". The first part is the name and any second part is the direction.

An empty entry, for example from a trailing ";", probably yields no parts after SplitAndTrim, so I guard on the parts being non-empty before indexing. The same flattened parsing appears in the clustered-index builder, the runtime sort-rule builder and the expression sorting check. They need the same per-rule treatment so that validation and execution agree. A test should pin down that "Name;Code-desc" on a type with both properties gives no errors, and that an unknown name with no direction is still reported.